Saved values reach the scene too late to matter. Scene building wakes every object before a test session or the example program has set its prefs, seed or prefs file, so anything read at wake sees defaults. The main camera also starts at an arbitrary spot instead of the position the game expects. Objects should wake only after saved values are in place, and the camera should start at its real position.

Right now Scene.Build creates all the objects and ends by calling Engine.Load itself, so objects wake inside Build. Session.Start writes the saved PlayerPrefs and the random seed only after Build returns, and the example program's --prefs and --seed arguments are parsed after the scene is built as well. Anything an object reads on wake therefore never sees those values. Build cannot set prefs on its own because it has no access to them, so the better approach is to take Engine.Load out of Build and have each caller run it once its setup is finished. The Session helpers should build the scene, choose the prefs file, set the seed, write the saved ints and then call Load. The example program should call Load after it has parsed its arguments. I'll add a doc comment to Build that states this ordering. I'll also move MainCamera from (0, 0, -10) to (0.84107, 2.1049, -52.32344), since the intro test expects the camera to come back to exactly where it started. Any other code that calls Build and depends on Load running inside it still needs a look. Tests should check that the camera returns to its starting position and that saved prefs and a prefs file take effect before wake.